Most text labels in this scene-building code go through one shared helper, but a few are still built by hand with `Scene.Make(..., typeof(exSpriteFont))` and then have their text set directly. These are the starter-pack note on the hero selection entry, the leaderboard connection-error message, and the Music/Sound title and status labels in the option panel. They may therefore miss whatever standard setup the other labels get, and the setup code is inconsistent. All of these labels should be created the same way as every other label, and their visible text and wiring should stay unchanged.

Most labels in this setup method are created through the `Font` helper, but four places skip it. They call `Scene.Make` with `typeof(exSpriteFont)` directly and grab the component with `GetComponent<exSpriteFont>()`. Two of them, `starterUnlock` under `heroSelEntry` and `txtConnectionError` under `LeaderboardPanel`, set `.text` inline. The other two, the `title`/`status` labels under `/ui/OptionPanel/panelBtn`, are made in the loop over indices 0 and 1 and stored in `option.txtBtnTitles` and `option.txtBtnStatus` with no text set. Anything `Font` applies beyond adding the component, such as font asset, alignment or colour, is probably missing on these four. I still need to read `Font` to confirm exactly what it does.

The fix is to route all four through `Font(path, text)`. For the two static labels the text moves into the call unchanged: "In the starter pack" and "Cannot connect to the leaderboard". The option-panel fields are typed `exSpriteFont[]`, so this only works if `Font` returns the `exSpriteFont` component. That is probably true given how it is used elsewhere, but I'll confirm it. I could add a separate overload that takes no text for the option panel. Passing an empty string keeps a single helper and a single call shape, so I prefer that.

The one behavioural difference is in the option panel. Before, the title and status labels were left with whatever default text the component had. Now they are explicitly set to "". The panel probably fills them at runtime from `strBtnTitles`, `strStatusOn` and the matching off string. I need to check that nothing reads those labels before the panel writes them. I also need to check that `Font` reuses an existing node when the path is already present, as `Scene.Make` appears to. The paths `heroSelEntry/starterUnlock` and `panelBtn/title` sit under nodes created earlier, and a duplicate would cause trouble. Nothing outside this file should need to change.

A test should build the scene and check that each of the six nodes exists at its path, has exactly one `exSpriteFont` component, and carries the expected text. It should also confirm that `option.txtBtnTitles[i]` and `option.txtBtnStatus[i]` point to the components on the matching `title`/`status` nodes. Finally, it should check that these labels share the same font settings as the labels already made through `Font`.